There is no end-to-end test for what happens when a player with zero talent locks presses a talent's lock button in the artifact screen. That path should ask whether to buy a lock, open the buy dialog, spend gems, and leave the player holding one lock on both client and server. The flow touches the client UI, the gem balance and the server bag, so an uncaught break here would go unnoticed.

This is test-only work in the BronzeKnight.Tests namespace. It uses the helpers the file already has: OpenArtifacts, Launcher.Press, Shown, Text, Press, game.RunUntil and the server state under its Sync lock. I start by checking that the lock counter txtTaltentLockNum reads "x0". Then I press Talent0's LockButton. The NoticeDialog should appear with the exact text "当前天赋锁不足，是否购买天赋锁？". Pressing OK should open ArtifactBuyLockDialog with a TotalPrice of "50". Pressing Buy should complete the purchase.

After the purchase I assert three things. The counter reaches "x1". The client gem amount is 450, which probably means the fixture starts at 500. The server bag for player "10001" holds exactly 1 of item "27", probably the talent-lock item, which I still need to confirm in the fixture. The purchase goes through the server, so the dialogs and the counter are waited for with RunUntil instead of asserted at once. The bag read happens inside the server's Sync lock, following the pattern the other tests use.